Two local variables in the launcher have names that don't say what they hold. The variable holding the game's "Data" folder path is called `ndDir`. The counter of sessions whose data status is "missing" is called `lackedEverything`, which suggests something broader than it counts. Rename both so the names match their contents and the code reads correctly. Behaviour and all user-visible messages must stay exactly as they are.

The first method takes the directory of settings.GamePath and combines it with "Data" into `ndDir`. If that folder exists, the method shows "Данные: " followed by the path. If not, it reports that the Data folder wasn't found next to the game. The "nd" prefix is unclear and describes nothing, and the value is simply the data directory, so I'll call it `dataDir`.

In the server-list code, `lackedEverything` is incremented each time DescribeData returns a dataStatus of "missing". After the loop it is compared with entries.Count, and the summary status is sent only when entries.Count is above zero and every entry was missing. The comment above it already says "number of sessions with status missing". The current name reads as if it tracks entries that lack all files, and that could mislead someone changing the condition later. `missingSessions` matches the comment and the comparison.

Both variables are locals, so no other code should be affected. I only need to update every use within each method: the Path.Combine result, the Directory.Exists check and the concatenation in the first case, and the declaration, the increment and the final condition in the second. No tests are required beyond confirming that the project still builds. The guard for entries.Count above zero stays as it is, and the message strings are left untouched.